In the warehouse tooltip detector, the variable holding the midpoint between the detected left and right edges is called `metricLeft`. That name suggests a left edge, but the value is the horizontal center of the candidate box. Readers could misread the content-probe checks. The name should say what the value is, with behavior unchanged.

Inside the loop over pairs in `best`, the code takes `detectedLeft` and `detectedRight` and skips pairs less than 48 pixels apart. It then computes `(detectedLeft + detectedRight) / 2` and stores it in `metricLeft`. That value is used to probe `IsContent` just inside the top and bottom borders, at `top.Y + 2` and `bottom.Y - 2`. The value is the column in the middle of the span, not a left edge, so the name works against anyone checking why the probe sits where it does. I'll rename it `centerX`, which matches the arithmetic and sits naturally next to the `.Y` coordinates.

This is a pure rename. The arithmetic, the two `IsContent` calls and the bordered-pixel count with its 0.75 threshold stay the same, so detection results should not change. The variable is local to this loop body, so nothing outside it needs updating. Existing tests for the detector, if any, should still pass. No new test is needed beyond confirming the same boxes are detected as before.